After reading a beacon and then switching the interface language, the beacon-type and external-alarm lists (cmbTipoBaliza, cmbTipoExterna1, cmbReposoExterna1, cmbTipoExterna2, cmbReposoExterna2) end up with no selection, because they are refilled with translated text. If the user then writes to the beacon, those settings no longer reflect any chosen value. Changing the language should leave each of these lists with a valid selection, the first entry when nothing is selected. Writing straight afterwards should then send those defaults without raising any message.

In the language-loading routine, each of the five lists is cleared with Items.Clear() and then refilled with the translated strings. For cmbTipoBaliza these are the entries with indices 291, 297 and 294. For the two external alarm type lists they are 325 to 327, and for the two rest-state lists they are 328 and 329. A comment says plainly that no default selection is set after refilling. Clearing the items also drops the current selection, so after a language change SelectedIndex is -1 on all five. When the write action later turns those indexes into beacon parameters, it starts from a list with nothing chosen.

For each list, I'll check SelectedIndex after the refill and set it to 0 when it is below zero. I'll also take the "no default selection" remark out of the comment. I could instead save each index before the clear and put it back afterward, and that would keep what the user picked. But the lists are rebuilt from scratch, so a refill already leaves them with nothing selected, and a guarded default of 0 is simpler. Because the clear runs before it, the guard always finds nothing selected, so the routine resets each list to index 0 every time. Other lists on the form, such as cmbFuncionalidad, cmbLVD, cmbTipoRegulacion, cmbOrigenDestelloLVD and cmbFuncionalidad2Puerto, probably still need a look to make sure they also come back at index 0.

The test should load beacon data and read it, then switch to english. It should confirm that the read button now shows "Read beacon" and that the Idioma setting was saved. It should assert that every one of those lists is at index 0. Then it should set parameters 53, 72, 73, 76 and 77 to 9, write, and assert that all five come back as 0 with no dialog messages. It should restore spanish at the end.